The interop wrappers in the PStree class (Lfin, Lclear, Linsert, Ldeletion, LgetNodeNum, LgetNodeInf, and the read and write helpers) are hard to read. Each one routes its conditions through a throwaway boolean, fdummy_old, that gets reassigned several times, and the class also declares two unused constants. Someone reading a wrapper has to trace that variable to learn when an error message is shown or a file call is skipped. The wrappers should state those conditions directly. Every return code, every message and every skip of the native call on an empty file name must stay exactly as it is now.

Each wrapper follows one shape. It prints the function name, swaps in the wait cursor, calls into PsTreeDll.dll, restores the cursor, and then decides whether to call showMessage2. The deciding is what's cluttered. A local bool fdummy_old is declared false and then set to true for no reason. It is then assigned a comparison such as rc != 0 or rc < 0, and after that an if tests the bool. Lfin does this twice: once for "show a message" and once for "rc > 0 becomes -999". At class level, fdummy_old and fdummy are const bools. I can't find any use of them in these wrappers. The local declarations hide the const fdummy_old anyway, and fdummy is never read here. Before I delete them, a project-wide search for both names is worth doing. If nothing turns up, they go.

The fix is to write each comparison straight into its if. That is purely mechanical, but the comparisons differ from one wrapper to the next, and I must not blur them together. Lfin shows a message for any nonzero rc and maps positive values to -999. Lclear, Linsert and Ldeletion show a message only for negative rc, and a positive rc passes through silently. LgetNodeNum and LgetNodeInf treat any nonzero value as an error, and the comment says getArNod relies on that. The read and write helpers use rc < 0. I will carry each operator across exactly as it stands and keep the comments that explain them.

I did think about pulling all of this into one shared helper that takes a delegate and an error predicate. The variety above is exactly why I won't. There are two distinct error rules, the -999 mapping appears only in Lfin, and the file helpers pass a Japanese message plus mfunc to showMessage2 in a different argument order. One shared helper would need enough parameters to become its own puzzle. Inlining the condition is the smallest change that makes each wrapper read plainly, and it keeps each function's behaviour visible where it lives.

The read and write helpers need a small reorder. At present the bool is computed from fname != "" before fname.CopyTo runs, and it is consumed after. Once the check moves into the if around pstRead or pstWrite, the empty-name comment should move down next to that if so it describes the line beneath it. This is still equivalent because CopyTo doesn't modify fname, so testing it afterwards gives the same answer. Two cases to keep in mind: an empty name still copies zero characters and leaves rc at 0 with no message. A name longer than 1025 characters would still make CopyTo throw, same as now. I'm not adding a length check, because that isn't part of this cleanup.

Nothing outside these wrappers should need to change if the search comes back clean. The signatures, the DllImport declarations, the cursor handling and the System_print calls all stay as they are. The oldc static field and showMessage2 are untouched.

For testing, the native calls make unit tests awkward. A manual pass, or a harness with a stubbed DLL, should confirm the following. Lfin with a positive rc shows a message and returns -999. Lfin with a negative rc shows a message and returns that value unchanged. Lclear, Linsert and Ldeletion return a positive rc silently. LgetNodeNum shows a message for a positive rc. Read and write with an empty name return 0 without calling the DLL. Read and write with a negative rc show the file-input or file-output failure message.